On the warehouse delivery list, searching filters the table, but changing the page or the page size drops the filter and shows unfiltered deliveries, with the unfiltered total. Paging while a search is active should keep showing the matching deliveries until the search box is cleared, so the table doesn't silently lose the user's search.

Right now `HandleSearchTextValue` runs the search once. It does not keep the text anywhere the rest of the component reads. Both paging handlers set `Paginated.Skip` and `Paginated.Take` from the table state and then always call `ClientWarehouseService.GetAllDeliveryPaginated(Paginated)`. Any page or page-size change therefore replaces the search results and `TotalItems` with the unfiltered list. The cause is simply that the paging path has no idea a search is active.

I'll have `HandleSearchTextValue` store the incoming text in `TextValue` first. In both paging handlers I'll branch on `string.IsNullOrWhiteSpace(TextValue)`: empty or whitespace text keeps calling `GetAllDeliveryPaginated`, anything else calls `SearchDelivery(TextValue)`. Because whitespace counts as empty, clearing the box automatically returns paging to the unfiltered list. `SearchDelivery` only takes the text, not `Paginated`, so the search results probably ignore `Skip`/`Take`. That still needs a look.

The same pattern belongs in the branches, master inventory, RFM and attendance pages. A test should check that after a search, a page change and a page-size change both still call the search and keep the filtered count. After clearing the text, paging should call the unfiltered method again.